The appointments data adapter cannot be used properly through its interface, IdpAppointmentsDataAdapter. Only the untyped Fill(DataSet) is tied to the interface, and it names the interface through an "SQL." prefix, which sits badly with the move of the sibling adapters from BELBENIA.SQL to MPBF.SQL. I want every public fill, paged fill, record count and Filter member usable through IdpAppointmentsDataAdapter, the same way the Honos, AppointmentClients and GeneralLedgerPayments adapters are. Callers and tests should be able to depend on the interface instead of the concrete class, and the project should build cleanly.

Right now dpAppointmentsDataAdapter has a full set of public Overridable members. There are three Fill overloads: one taking AppointmentsDataSet with a start and end date, one taking a plain DataSet, and one taking AppointmentsDataSet alone that reuses cached fill parameters. There are matching FillPage overloads, GetRecordCount(startDate, endDate), and the Filter property. Only Fill(DataSet) carries an Implements clause. It maps to IDataAdapter.Fill and to SQL.IdpAppointmentsDataAdapter.Fill. Everything else is an ordinary public method with no link to the interface.

In VB.NET, once a class implements an interface, each interface member must be bound to a class member with an explicit Implements clause. Matching names are not enough. If IdpAppointmentsDataAdapter declares the typed overloads, the paged fills, GetRecordCount and Filter, as it probably does given how the sibling interfaces are used, then those members are either unimplemented, which is a compile error, or out of reach for anyone holding the interface reference. The "SQL." qualifier is a separate problem. It depends on how the name SQL resolves from inside this file. With the neighbouring adapters now declared in MPBF.SQL, the partial qualification is fragile. The unqualified name resolves from the enclosing namespace, which is what the other adapters rely on. I still need to check that this file's namespace moves the same way as the others.

I will add an Implements IdpAppointmentsDataAdapter.<member> clause to each public member and drop the SQL. prefix on Fill(DataSet). I could instead trim the interface down to what is already mapped, but that would take away the abstraction that callers need. I could also write the fully qualified MPBF.SQL name everywhere, but that repeats the namespace in every clause and would break again on the next rename. Unqualified clauses match the Honos, AppointmentClients and GeneralLedgerPayments adapters exactly.

The overloads need care. VB binds each Implements clause by name and exact signature. That means the interface must declare three Fill and three FillPage overloads whose parameter types match these precisely: AppointmentsDataSet versus DataSet, DateTime for the dates, and Integer for startRow and maxRows. I need to check the interface for this. Fill(DataSet) keeps its IDataAdapter.Fill mapping alongside the new one, so one method satisfies both interfaces. Filter is a property, so its clause must match a property declaration in the interface, not a method. Runtime behaviour does not change. Fill still calls Initialize before it takes the connection. GetRecordCount still skips Initialize. The parameterless-date overloads still depend on fillDataParameters. The documented return value of 0 stays as it is.

Because the members remain Overridable, a subclass override will also be reached through the interface. That is the behaviour I want for mocks and specialised adapters. Other consumers that declare variables of the concrete type are unaffected. Code that referred to SQL.IdpAppointmentsDataAdapter elsewhere probably needs the same namespace adjustment, and I should search for it.

A test should cast a dpAppointmentsDataAdapter to IdpAppointmentsDataAdapter and call each member through the interface. It should confirm that Fill and FillPage with explicit dates populate dataSet.Appointments and return 0. It should confirm that setting Filter through the interface is visible when the property is read back on the concrete class. It should also confirm that GetRecordCount goes through the same path as a direct call. A subclass that overrides one Fill overload should show that interface dispatch reaches the override. The project building at all is the first check that every overload's signature lines up.